The arena scripts no longer build against the current core match library. They still refer to older names for game modes, flag phases, hit results, effect tags, match event kinds and reach results, plus an old argument name for power-up activation. The core now uses names such as LastCarRunning, Teams, Available, Unavailable, Reflected, Stolen, Immune, Ghost, Sledgehammer, BlocksSteal, PowerUpActivated and PowerUpHit. The Unity side needs to use the core's current vocabulary so the game compiles again. It should also keep the same wrecking, flag, power-up and respawn behaviour the comments describe.

The wrecking code in this file decides three things: whether the tally runs in its "everyone" setting, whether a flag round is due, and how a car-to-car hit turns into damage. It also handles wall wear, mine knocks, repair, magnet pulls and clearing a protective effect on respawn. Each of these reads core enums by name, for example GameMode.Everyone, FlagPhase.Awaiting, HitResult.Assassinate, EffectTags.Hidden, Reverse and Immune, and MatchEventKind.PowerUpUsed and TimedEffectExpired. The core library has moved on. Its tests use EffectTags.BlocksSteal, GameMode.Teams, and HitResult values Immune, TooSoft, Stolen, Blocked, Ignored and NoFlag. The sibling arena files also need FlagPhase.Available, ReachResult.Hit and Reflected, and a strength argument on TryActivate. So these references no longer resolve and the game fails to build.

I'm mapping each old name to the core member that carries the same meaning. Everyone becomes LastCarRunning, the mode where everyone wrecks until one car is left. Assassinate becomes Reflected, the hit that turns around and credits the victim. Hidden becomes Ghost. Reverse becomes Sledgehammer, which both quadruples a front-on strike and guards a front-on hit. Immune becomes BlocksSteal on respawn. PowerUpUsed becomes PowerUpActivated. The shape of every condition stays the same. The damage arithmetic stays the same too: the 0.5 multiplier when the attacker did not arrive, the times-four sledgehammer boost, the 0.6 wall factor, the 60 / Toughness mine damage and the hot-zone double scoring. Only the identifiers change.

I could instead add the old names to the core enums as aliases with matching values. That would make this file compile untouched, but duplicate enum values make switches and ToString output ambiguous. The core tests already pin the new names as the vocabulary, so the Unity side should follow the core rather than the other way round.

Two mappings need more care than a spelling change. First, the "flag is waiting" check in the round predicate now compares against FlagPhase.Unavailable. I need to confirm that Unavailable really is the phase before a round is placed, and not, say, the phase while a carrier holds the flag. Otherwise rounds would stop being placed, or would be placed every frame. Second, the mine knock moves from the expiry event to PowerUpHit. That is probably right, since a mine should throw the car when it triggers, not when some timer lapses. Still, it changes which event fires the knock, so I should check that the core raises PowerUpHit with the struck car as ParticipantId. Clearing BlocksSteal on respawn also needs a look: if respawn protection is a separate tag in the core, cancelling BlocksSteal could strip a shield the player picked up.

The same rename has to run through the sibling arena files: GameMode.Team, FlagPhase.OnField, HitResult.StealLocked and FlagStolen, ReachResult.Done and Agreed, and the charge argument name. There may be other callers too, and the compiler will list any I miss. The comments here still talk about assassinations, hidden cars, reverse and Everyone mode. I'll leave their wording for now, but they read oddly against the new names and are worth a later pass.

A clean build is the first check. Beyond that, a test should pin that a reflected hit credits the victim and wears the attacker unless the attacker is a ghost. It should also pin that a ghost or front-guarded sledgehammer victim is still scored with zero damage. Finally, a round is due before the first placement when wrecking is on, and Throwdown never places one.